The XML doc comment on the model-data member of this COM interop wrapper says "The shown code does no validation", which reads oddly out of context. It should plainly say that the wrapper does no validation, so the docs make sense to readers in IntelliSense.

The summary above the member after set_Font explains that model data crosses as a BSTR and that the format and any size limit are set by the control. The second sentence's phrase "the shown code" assumes the reader is looking at some particular snippet. In IntelliSense or generated docs, no such snippet exists, so the phrase is confusing. I am rewording it to "This wrapper does no validation". That names the actual subject, the managed interop layer, and keeps the point that validation belongs to the control.

I am not adding validation in the wrapper. The member is an extern InternalCall, so it has no managed body to check anything, and the comment should describe that honestly. Only the comment text changes. The signature and attributes stay as they are, so behavior is unaffected and there is nothing to test beyond the build still producing the XML docs.